The message type names used for URL allow and deny list traffic follow no shared scheme. Names like AddBlackListUrl, ClearBlackListUrl and CheckURL don't say which component owns the message, and they don't group by subject. Other parts of the system, such as the DNS service messages, are moving to a prefix-based naming scheme at the same time. The blacklist add, remove and clear messages should follow that scheme so every message family reads the same way and related messages sort together. Their behaviour, the payload shape and how they are handled must not change.

Right now the three blacklist message classes, AddUrlBlackListMessage, RemoveUrlBlackListMessage and ClearUrlBlacklistMessage, each refer to their message type in two places. One is the static constructor, which registers a JSON factory through WSJSONMessageFactory.AddMessageFactory. The other is every instance constructor, which passes the type to the base class. They use WSMessageType.AddBlackListUrl, RemoveBlackListUrl and ClearBlackListUrl. Those names name an action and a list, but they don't say which component the message belongs to, and they don't match the owner-then-subject-then-verb layout the rest of the enum is moving to.

The enum is being renamed across the project. The blocked-URL handler is switching to names like ELSAVEX_IS_URL_BLOCKED and ELSAVEX_WHITELIST_ADD_URL, and the DNS SDK messages to DNSSERVICE_START and similar. That means the old identifiers here probably won't exist any more, and this file won't compile until it moves with them. The blacklist equivalents are ELSAVEX_BLACKLIST_ADD_URL, ELSAVEX_BLACKLIST_REMOVE_URL and ELSAVEX_BLACKLIST_CLEAR_URLS. The clear member is plural, matching ELSAVEX_WHITELIST_CLEAR_URLS.

I'll swap the identifiers in place and touch nothing else. The classes keep their names and the payload stays UrlWhiteListMessagePayload. The doc comment notes that this payload type is deliberately shared by the allow and deny lists, so renaming it would be a separate and wider change. I considered adding obsolete aliases for the old enum names so the change could land in steps. With the handler and the whitelist messages moving in the same sweep, that only keeps two spellings alive, so I'm not doing it.

The subtle part is what travels on the wire. If WSMessageType is serialized by name anywhere, renaming members changes the JSON that clients send and receive. That would break any peer still using the old strings, and the factory lookup would no longer match incoming messages. If it's serialized by numeric value, nothing changes on the wire, as long as the underlying values stay the same. I still need to check how the enum is declared and serialized, and whether any external client hard-codes the old names. The other thing to keep consistent is the key used in each static-constructor registration and the one used in its base call. A mismatch would register a factory for one type while building instances tagged with another.

Tests should round-trip each of the three blacklist messages through the JSON factory and check that the right concrete class comes back with its Url intact. They should also check that BlockedUrlsMessageHandler still routes add and remove to OnUrlUpdateMessage and clear to OnUrlClearMessage under the new names. A serialization test should pin down the exact type value each message carries, so any later wire-format change is caught on purpose rather than by surprise.